The reprofile package tests point the systemd-run stub at one shared directory under the system temp path. A test can pick up or clash with a unit that an earlier test left running. Each test should get its own stub state so runs stay independent and reliable.

The test class sets SYSTEMD_RUN_STUB_DIR to a fixed directory, "systemd-run-stub-tests", under Path.GetTempPath(), and every test instance reuses it. The stub names its units with second precision, so two tests in the same second can produce the same unit name. The earlier test's unit may also still be running when the next test starts, and then the new test runs into the leftover state. Making unit names more unique would mean touching the stub. Waiting for units to finish would slow the tests and could still race.

The simpler fix is to isolate the stub directory per test. The class already has a per-instance _root, which the Served path sits under, so I point the variable at a "systemd-run" subdirectory of _root. Cleanup of _root probably covers it too, but that still needs a look. A test should show that back-to-back tests do not see each other's units.